The SYVORIA school-budget info page does not resolve the okul selector's event-args and selected-scope types cleanly, and it carries using directives it no longer needs. Make the page refer to these types the same way the other SYVORIA pages and the selector control do, so they stay consistent and the build stays clean.

This page, _SYVORIA_SYVORIAOkulButcesi_info, has stale using directives for CyteTra.PRF.Business, CyteTra.GNL.Security.Forms and CyteTra.GNL.Executions. Some of these probably clash with or hide the names the okul selector uses. The selector's event args live in CyteTra.GNL.Web.Component. The scope value it reports uses the same values as the report enum RaporOkulMevcuduType in CyteTra.SYVORIA.Report. I don't want to import whole namespaces just for these names, since a wide import could bring in new ambiguities. Instead I'll add two aliases, OkulSelectorEventArgs and OkulSelectorIDType, so the names resolve to exactly one type each. A short comment will explain why the ID type maps to the report enum.

The other SYVORIA info pages and Component_Selectors_OkulSelector get the same alias block, so everything agrees on one definition. Some of those files also drop their own unused usings. I still need to check that no other name in this page depended on the three namespaces I'm removing. The test is simple: the site compiles, and the budget page's selector handler still receives the expected scope values.